The map camera has no keyboard controls. Players expect WASD to pan the view and a held modifier to pan faster, as in most strategy games. Right now they can only move the camera with the mouse. The UI layer also has nothing that represents zooming in or out, so gamepad and virtual cursor input cannot drive zoom. Add keyboard panning with a sprint modifier, and make zoom reachable through the same virtual input path that the virtual mouse buttons use.

The input service defines action sets as classes. GameActions holds gameplay hotkeys, each created with AddAction and a default keyboard binding: R for TradeRoutesPopup, T for TrendsPopup, F9 for the dev rewards button, and so on. UIActions holds virtual pointer actions such as VirtualLMB, VirtualRMB and VirtualMMB, which are created without bindings and are probably triggered from code or by another device layer. Nothing in either set covers camera movement or zoom, so the camera controller has no action to read.

I'll add CameraForward, CameraBackward, CameraLeft and CameraRight to GameActions, bound to W, S, A and D, plus CameraSprint on leftShift. Separate button actions fit how every other entry here is built. A single composite 2D vector action would be tidier to read, but it would break that pattern and possibly any rebinding UI that works per action. For zoom, VirtualZoomIn and VirtualZoomOut go into UIActions with no binding, matching the other virtual actions, because the scroll wheel already works and these exist for alternate input sources. I still need to check whether S, A or D clash with existing hotkeys in GameActions; R and T clearly don't.

The camera controller then has to read these actions: it combines the four directions into a pan vector, scales speed while sprint is held, and applies the zoom actions alongside scroll. Whatever raises the existing virtual buttons probably needs to raise the new zoom actions as well. A test should check that each new action exists with the expected name and binding path, and that the virtual zoom actions start with no binding.